Point layers can only be drawn with the built-in simple marker shapes. Layers whose stored style uses a single glyph from a symbol font have no matching factory in SymbolsUtils, so they cannot be rendered faithfully. Such glyph markers need to be buildable from the stored database values: an integer colour, a font name, a size, a character index and a Unicode value.

SymbolsUtils builds symbols from stored values. MakeMarkerSymbol takes a MediaColor and a PointSymbolStyle and wraps SimpleMarkerSymbol. MakeLineSymbol takes a database colour integer, converts it with FromDbColor, and casts its style into SimpleLineSymbol. Nothing here produces a font-glyph point marker, but CharacterMarkerSymbol exists and takes size, colour, font, character index, Unicode value and a geometry type. I'll add a thin factory that follows the MakeLineSymbol style: an int colour through FromDbColor, the size cast to float, and the geometry type fixed to GeoObjectType.Point, because this is a point marker.

The constructor takes both a glyph index and a Unicode value. When both are set, the Unicode value decides which glyph is drawn. I'll note that in a doc comment, because callers could easily pass just one and be surprised. I'm keeping the size, glyph index and Unicode value in the constructor's order so they are not swapped by mistake. Callers that read styles from the database still need to be connected to this factory. A test should check that the colour goes through FromDbColor, that the size is carried over, and that the Unicode value wins over the index when both are set.